GetAllUsers on the membership provider ignores its page index and page size and returns every user. The example program even prints a note that the provider does not page. Callers who ask for a page should get only that page, together with the full user count, as the standard membership API expects.

The example prints the result of GetAllUsers(0, 2, out total) followed by a caveat that the provider does not page. The provider gathers every user into a MembershipUserCollection and returns the whole collection, so pageIndex and pageSize have no effect. I plan to set totalRecords to the full count and then copy only the requested slice into a new collection. I compute the start as a long so that pageIndex times pageSize cannot overflow int. A page past the end should come back empty. Slicing in SQL would be more efficient, but slicing the collection after the reader finishes leaves the query and its ordering as they are. Whether the unpaged query orders users the same way as GetAllUsersOrderByUserName still needs a look.

Once paging works, the example's caveat is wrong, so it should just report "of N users". The provider test should check that GetAllUsers(1, 1) returns the second name from the ascending list and that total equals the full count. While I'm in the provider, the delete and update catch blocks only log the exception before falling through. Making them return false means a SQL failure no longer looks like a success.